The main menu reads and writes the difficulty setting under a hard-coded "Sunstone.Difficulty" string in both its load and save paths. That key is the contract with the rest of the game's difficulty handling. If anyone renames it in one place and not the other, the menu silently stops persisting or applying the player's choice. The menu should use the one shared definition of the key, so the two can never drift apart.

Today SunstoneMainMenu loads difficulty with PlayerPrefs.GetInt("Sunstone.Difficulty", 1). It saves it with PlayerPrefs.SetInt("Sunstone.Difficulty", Mathf.Clamp(difficulty, 0, 2)). The same literal is typed twice here, and the difficulty system probably reads it too. A typo or rename in any one spot breaks persistence with no compile error. I'll point both calls at SunstoneDifficulty.PrefKey, which other code already defines. I still need to confirm that its value is exactly "Sunstone.Difficulty", so existing saved prefs keep loading.

I'm not changing the other settings keys like "ss_vol" and "ss_fullscreen". They aren't shared with another component, and this task is only about difficulty. The default of 1 and the 0..2 clamp on save stay as they are. A test should save a difficulty from the menu, then read it back through the same key the difficulty system uses. It should also check that a value stored before the switch is still picked up.